The "Scan SVI-03" button on the main form still carries the designer default name button1, unlike the descriptively named controls around it. Give it a name that says what it does, so the form code and the tests that drive it read clearly.

Right now the form declares a Button field called button1 with Text "Scan SVI-03", and its Click is already wired to buttonScanSVI03_Click. Most other nearby controls (comboBoxSelectBoard, checkBoxRestartCondition, buttonWrite, buttonRead) have meaningful names, though label6 does not, so button1 stands out. The handler name already suggests the intended control name, so I'll rename the control to buttonScanSVI03 to match. Adding a second name or alias would only add confusion.

The rename has to be consistent across the designer file: the field declaration, the construction, the property block including the Name string, and Controls.Add. Location, size, tab index, text and the event hookup stay as they are. The tests find controls by name through form.Press and Get, so the scan test's three Press("button1") calls must become Press("buttonScanSVI03"). Otherwise the lookup fails even though the button still works. The existing assertions on board list contents, reread values and Write/Read enablement should keep covering the behaviour unchanged. I should also look for any other references to button1 in the project.